In the unknown-number dialog, the parent name label reads correctly when the form opens. But when entity names are renamed or customised while the dialog is open, the label always switches to the Company entity's name, even if the parent is some other entity type. The label should keep showing the name of the dialog's actual parent type after such a rename.

Right now the ParentType setter does the right thing. It hides the label and the text box for AccountSub, and for other types it formats m_lblParentName from Entity.GetCurrentEntityName(value, true, true). The onEntityNameChanged handler redoes the label text when entity names change, but it hardcodes EntityType.Company. The parent type is never saved, so once the setter returns the handler cannot know which type to use. The fix is to store the value in a new m_parentType field inside the setter and have the handler read that field instead of Company.

I could instead make the handler re-run the ParentType setter logic, but it has no value to pass. Keeping a field is the smallest fix. The constructor also takes a parentType argument. I probably need to check whether it routes through the setter. If it doesn't, the field stays at its default, which is the first EntityType member, and the handler would show the wrong name again.

For AccountSub the label is hidden, so writing text to it is harmless. A test should set ParentType to a non-Company type, raise the entity-name-changed event, and check that the label shows that type's current name.